The "no id" sentinel is written as a bare -1 in several places: the id lookup that returns -1 when no row or a NULL id is found, the cache eviction that resets an object's id, and the MySql layer. We want one shared named value used everywhere, so the sentinel stays consistent and readable.

Right now the id lookup runs ExecuteScalar and returns -1 when the result is null or DBNull. Otherwise it converts the result with Convert.ToInt32. The comment above that check explains that Get treats -1 as not found because it returns default for any id of zero or less. In the cache cleanup loop, objects that are queued in removeObjectsFromCache also get their Id set to -1 and LastChange cleared. The MySql provider's lookup returns -1 in the same way. These are separate literals that only agree by convention, so changing one without the others would quietly break the not-found path.

I'll reference IdObject.NoId, which lives in Zalnetec.Library.Data. The MySql file needs a using for that namespace. I'm keeping the value at -1 so Get's "zero or less" check still holds, and the comment should name the constant. It's worth checking other places that compare against -1 or use "<= 0". A test should pin that a missing row and a NULL id both return IdObject.NoId. It should also check that Get returns default for that id and that evicted objects end up with Id equal to NoId.